The colosseum screen reads and writes its tutorial progress with a bare slot number 7, so nothing shows which tutorial that slot belongs to. A typo or a renumbering could silently show the wrong tutorial or mark the wrong one as done. The colosseum tutorial slot should be named where it is used, so the link is clear.

Right now the colosseum layout checks GetTutorialData(7) and, once the navigator's callback runs, calls SetTutorialData(7, 1). The existing comment already says slot 7 is only written inside the callback, so quitting early shows the tutorial again. The behaviour is fine. The problem is that the literal 7 means nothing on its own and has to match whatever the rest of the save system expects. I'll use the Tutorial enum's COLOSSEUM member, cast to int because the SaveDataManager methods take an int index. I'm not changing those methods' signatures, since that would reach into other files. Before I rely on the cast, I still need to confirm that COLOSSEUM's underlying value really is 7. If it isn't, existing saves would replay the tutorial or skip it. The comment that says "slot 7" could also be reworded to refer to the enum.

While I'm in the file, the (float)i cast in the StartMotion delay is redundant, assuming LIST_INTERVAL_TIME is a float. Then i * LIST_INTERVAL_TIME is already computed as a float, so dropping the cast doesn't change the delay. A test should check that a save with slot 7 unset opens the colosseum navigator once, and that the slot is set to 1 only after the callback runs.